When the quest main menu supplies a missing battle attribute controller, it is added straight onto the battle screen object. That panel hides its own object's children, so it should live on a child of its own to keep the rest of the battle screen visible.

Today addMissing<T> checks SystemBase<T>.Instance and, when it is null, puts the component directly on menu.gameObject. That works for plain counters like ParameterTimeLimit or DropTreasureController. BattleAttributeController is different: it is a panel that hides the children of the object it sits on. On the battle screen itself that would hide the other battle UI. I give addMissing an optional child name. When a name is passed, I create a new GameObject with that name, parent it to menu.gameObject through FactoryPrefab.Initialize, and add the component there. Without a name, the behaviour stays the same, so the other calls are unchanged. Only the BattleAttributeController call passes "BattleAttribute".

I prefer this to special-casing that controller, because any later panel with the same behaviour can reuse it. I still need to confirm that FactoryPrefab.Initialize returns the new object, parented and ready. A test should check that the controller lands on a "BattleAttribute" child and that the battle screen's other children stay visible. It should also check that no child is created when a prefab already supplies an instance.